The SQLite database file FileManager.db3 lands directly in the app's home folder rather than in its Documents folder, which is where the app's persistent data belongs. It should be created and reopened from the Documents folder, and the tests should confirm the file lives there.

Right now CreateConnection in the Android SQLite helper resolves its directory with Environment.SpecialFolder.UserProfile. That is the app's home folder, so the test ends up checking for Root/home/FileManager.db3. I want the Documents folder, which is SpecialFolder.Personal. That is a one-line change in the helper, and the test's expected path becomes Root/home/Documents/FileManager.db3. I'm not hard-coding a "Documents" subpath in the helper, because the special-folder lookup is what the test harness redirects under app.Root. If I keep going through GetFolderPath, the test stays independent of the real device. I should check whether the Documents directory exists before a connection opens. SQLite will probably not create missing parent folders, so either the harness or the helper has to make sure it is there.

In the favourite-store test, the bare new LaunchedApp() becomes LaunchedApp().Launch(). With that call the app actually starts, so the folder setup and environment are in place before FavoriteManager opens the database. Launch probably returns the instance, which keeps the using declaration working. The test should still check that there is one record per path, that results come newest first, and that deletes of absent paths are ignored. Its new job is to confirm the file lands under home/Documents. In another test, the helper no longer runs SelectPublicFolderCommand explicitly. That is probably because setting SelectedPublicFolder now triggers the navigation itself, and I still need to look at how that behaviour is wired in the view model.